The Android presenter, and a few views, controls and converters elsewhere in the Droid project, are full of casts that do nothing. The presenter casts `CurrentActivity` to `Android.App.Activity` every time it calls `FindViewById` or `OverridePendingTransition`. Other places cast values to the type they already have. These casts make the code harder to read and probably trigger redundant-cast warnings from the IDE or analyzer. I want them removed so the code reads cleanly. Fragment-host selection, bottom-navigation lookup and activity transition animations must behave exactly as they do now.

In the presenter, the loop that picks a host attribute checks each candidate against the current activity. It takes the first attribute whose tab layout, view pager, bottom navigation view or fragment content container exists in the activity. Each of those checks casts `CurrentActivity` to `Android.App.Activity` before calling `FindViewById`. The same cast appears where the bottom navigation view is looked up through the generic `FindViewById<MvxBottomNavigationView>`. It also appears in the close, show and clear-task activity paths, each of which calls `OverridePendingTransition` with the attribute's enter and exit animations. `CurrentActivity` already exposes these members, so the cast is only noise, and it is repeated eight times.

I will drop the cast and call the members on `CurrentActivity` directly, keeping the null-conditional `?.` wherever it is already used. Casting null to `Activity` gives null, so the null handling stays the same. The unconditional `FindViewById` calls in the selection loop were not null-guarded before and still are not. Moving the cast into a local `Activity` variable would be another option, but that keeps a conversion the type system does not need, so removing it is cleaner.

There is one subtle case to rule out. If the static type of `CurrentActivity` is a subclass that hides `FindViewById` or `OverridePendingTransition` with `new`, removing the cast would bind to a different method. I want to confirm the declared type of `CurrentActivity` and check that it has no such hiding members. If its type did not derive from `Activity` at all, the calls would simply fail to compile, so the build confirms that part.

The same cleanup applies to the other files. The chat view's `ViewModel` is probably already typed as `BaseChatViewModel`, so `ShowError` resolves without the cast. `HtmlCompat.FromHtmlModeLegacy` is probably already an `int`. The `RotateAnimation` angle converts implicitly from `int` to `float`. The image container is already a `View` for the multi-click helper. In the rich-text converter, the `??` result is enumerable either way, and `Append` and `All` come from LINQ, so they still work. For each of these I will confirm that the declared types actually make the cast a no-op before removing it.

Behavior should not change, so the key checks are that the project builds and that the redundant-cast warnings at these sites go away. If there are presenter tests, they should pin down that the first matching host attribute is still chosen in the same order, with tab layout checked first, then view pager, then bottom navigation, then plain content. They should also check that the transition animations are still applied after showing, closing and clear-task navigation, and that a null current activity is still tolerated in the lookup and animation paths.